On the purchase request screen, a line cannot take a decimal price or quantity typed into its cells. If you type 3.25 into the price cell of a scanned line, the cell stays in edit mode and the line total stays at 0. A fractional quantity such as 1.5 is refused in the same way. Line totals are also rounded to two places, which loses the third decimal of the dinar (fils). Typed decimal prices and quantities should be accepted, the line total should show the full fils amount (1.5 × 3.25 reads 4.875), and the saved request should keep those values.

When a new line is added, the quantity cell is seeded with the Integer 1 and the price cell with the Integer 0. The reused-blank-line path in the barcode handling also resets a non-positive quantity to the Integer 1. Under Mono, the grid parses a typed value using the type of the cell's current value. So it tries to parse "3.25" as an Integer, fails, and leaves the cell in edit mode. RecalculateRow then never sees the new value, and the total stays 0.

The smallest fix is to seed and reset these cells with Double values (1.0 and 0.0), so parsing accepts decimals. I prefer this to setting a ValueType on the columns, because the behavior comes from the current value and these two spots are where the value gets assigned. The total cell is still seeded with Integer 0. It is computed rather than typed, and RecalculateRow overwrites it with a Double, so I leave it alone. I should still check whether the quantity or price cells get Integer values anywhere else, for example when a barcode fills a line or a request is loaded. If they do, they could hit the same parse failure.

Next is rounding. Math.Round(q * p, 2) turns 4.875 into 4.88 under banker's rounding, which is wrong for dinar amounts. Changing it to 3 places keeps fils. The default midpoint-to-even rule then applies at the fourth digit, so 0.0625 gives 0.062. I'll update the comment to say this. A test should drive the real form: scan a product, send real key messages to type 3.25 into the price and 1.5 into the quantity, then assert that the shown total is 4.875. It should also save the request and confirm the detail row stores 1.5, 3.25 and 4.875.